The input detector is still named as if it belonged only to the IAP test scenes, yet other scenes, such as the new intro and title work, need the same raycast touch and click detection. The detector and its touch data type should carry general names so every scene can use them. The IAP test scripts should keep working exactly as they do now.

IAPTest2 declares testButton and backButton as IAPTestUnityInputDetectorBehaviour. Its OnTouch and OnTouchBack handlers take IAPTestUnityInputDetectorTouch. In Start it sets the static considerOnlyColliderWithScriptAttached flag on that class. The detector is being renamed to UnityInputDetectorBehaviour, and the touch class is moving out of that file as UnityInputDetectorTouch. This script has to follow. I keep it a plain rename rather than a type alias or a thin subclass kept for the test scenes. A subclass would not split the static state: lastTouchedDetector, the instances list and the considerOnlyColliderWithScriptAttached flag would still line up with what callers expect.

IAPTest needs the same edits. Handler signatures have to match the new TouchHandler delegate, or subscribing with OnTouch += fails to compile. One thing still needs a look: serialized field references in the scenes. They probably survive only if the script's asset identity is kept when the file moves. A test should load the IAP test scenes and confirm that the buttons still fire, and that the collider-only flag still holds after returning to "iaptest".